The 3D pie and polar rendering code refers to camera matrices, material colours, the legend box's interaction state, the pie item count, the polar diameter and the world-to-screen conversion through short meaningless member names, plus a mix of global and unclear enum types. Reading or changing this drawing path means guessing what each name holds. The members should carry descriptive names, used consistently with the other chart rendering files that touch the same camera and material. Rendering output should not change, and the project must still build once every caller uses the new names.

Today the pie drawing path reads everything off m_viewPie3D.m_camera through names like natue, natuh, natuo and natug. From how they are used they are clear enough: natue goes into the View transform, natuh into the Projection transform, natuo is what qodnp receives after PrepareFor3D and after each ysdal reset, and natug is passed to SetLighting, to dmnsj when updating slice camera metrics, and into the dot products that order slices against the camera direction. So I name them matView, matProjection, matViewProjection and relativeViewPos.

The material is the other heavy user. The slice loop takes a RenderingEngineBase.pogrb, saves its cwyhm colour, blends it 50 percent toward the highlight or blink colour with ivhfx when the slice is highlighted, calls SetMaterial, draws, and writes the saved colour back. The type becomes RenderingEngineBase.Material and cwyhm becomes m_emissiveColor, matching the other surface and point renderers that do the same blend-and-restore. The save and restore stays per slice so a tint never carries over. The accessor on m_viewPie3D.m_material is still natti here, while other renderers reach a material through m_3DMaterial; whether the pie material should use the same member still needs a look before I settle on it.

Smaller renames follow the same logic. The legend box's natjo is compared against Highlight.Off to decide whether to overwrite the normal brush colour, so it is the interaction mode, m_eInteraction. nattw is the slice count that feeds aLength and guards the early return when there are fewer than one item, so m_iPieItemCount. lmtbs.ysdat maps a 3D dock position to a 2D screen point for the sector titles, so Convert3DWorldCoordToScreenCoord. m_viewPolar.niqsd is assigned to lmtjo and is the Diameter. I rename rather than wrap them in aliasing properties because wrappers would leave two names for each value and the unclear one would linger.

The z-buffer calls around ibiis use global::ZBufferType with values techf and UseZBuffer. I qualify the type as ElvaRo.RenderingDefinitions.ZBufferType, which is what other renderers already use unqualified. The call before ibiis used techf, and its meaning is unclear; mapping it to UseZBuffer makes both calls identical. That deserves a careful look: if techf meant depth testing off, ibiis would now run with depth testing enabled, and the intended target value should be confirmed against the enum rather than assumed.

Every other site that reads these members has to move in step, since a rename of a field on the camera, material or view breaks every caller at once. The 3D axis and wall rendering, the surface series path and the point line series path all set the same View and Projection transforms and lighting position, and they also carry the cull mode enum gtarb and the material colour fields cwyhl, cwyho and cwyhn, which become Cull, m_diffuseColor, m_specularColor and m_fSpecularPower. I need to make sure no leftover read of cwyhm or natti survives in any of them after the switch, since a partial rename will not compile.

Because the intent is purely naming, a test should pin down that output is unchanged: render a 3D pie with highlighted and non-highlighted slices, an exploded slice, titles and a legend, and compare against a reference image captured beforehand. It should also check that after drawing a highlighted slice the material's emissive colour is back to its original value, that an empty pie or a non-positive total still returns early, and that the polar diameter reaches lmtjo unchanged. The z-buffer state around ibiis is where a pixel difference would most likely show up.